Two flaws in the script text window and one in character fades. A closing rich-text tag with nothing open, such as a stray </b>, makes the text window hang: SetText never returns. It should simply type the tag as ordinary text. When the window scrolls to a fourth line, that line does not type out from its first letter, so typing looks wrong. A character alpha change asked for with no fade time should apply at once, so an alpha of 51 reads as 0.2. These break story scenes, and the tests should hold all three in place.

In AliText's tag parsing, a closing tag is found where end == start + 1. The position is advanced to start + 1 only inside the branch where rich.Count > 0, which is where the open tag is popped. With no open tag, pos never moves, so the loop finds the same closing tag again and spins for ever. The fix is to advance pos whether or not anything was popped. The stray tag then falls through as plain text, which matches "typed as it stands." I am not adding a special branch to drop the tag, because showing it keeps the output predictable. The test has to guard against a hang, so I run SetText on a background thread, Join with a 2000 ms timeout, and then check that the window shows "あ</b>い".

On scroll, the code clears the last line, resets m_timer and sets m_drawCount to m_mainText.Length - 1, which probably means the new line starts several characters in. The old test hid this because its fourth line, "三", is a single character. Resetting m_drawCount to 0 starts the line from its first letter. I am lengthening the line to "三四" so the test can see "三" first and then "三四" once IsEnd is true. The existing checks of the three-line state and of OnClick stay as they are.

For the fade, the opening-script test calls GameMainScene.ScriptSetCharaAlpha with { 1, 51, 0 } and no callback, steps one frame, and expects me.m_image[0].color.a to equal 0.2. A time of zero probably divides by zero or never reaches its target today. The handling of a zero duration in GameMainScene still needs a look, so that it sets the alpha straight away. I place these checks before the save check so the flag assertions still run first.